When a media span is delivered in more than one chunk, only the last chunk ends up encrypted in the outgoing frame, and the earlier chunks are lost. Every encrypted frame should carry the whole payload so that receivers can decrypt complete media data.

Right now, `mediaItem.Data.ToByteArraySpan().WriteTo` calls a callback once per chunk. Each call runs `aesEncryptionService.Encrypt` on that chunk and assigns the result to `encryptedMediaData`. Each call overwrites the previous result, so the new frame carries only the last chunk's ciphertext. The existing comment admits this. For a single-chunk span it works by accident. For a multi-chunk span the data is silently truncated.

I could append each chunk's ciphertext instead. But each call probably produces its own independently padded block, and a receiver decrypting the frame as one unit would likely fail. So I'll buffer the plaintext chunks into a `MemoryStream` inside the callback, keeping the existing index and length handling, and call `Encrypt` once over the full buffer. The frame construction that follows should stay as it is. A test should feed a span split into several chunks and check that decrypting the frame gives back all the original bytes, in order. It should also cover the single-chunk case.